The per-type counters in the ISY class are fixed at 41 entries and are still described as being per device type. These are the passed, failed and filtered arrays. They are really used to count and filter status reports by event type, and nothing ties their size to the list of event types. If an event type is added, or its value goes past the end, the code can read or write out of range, and the stats become wrong. The arrays should always hold exactly one slot per event type. The related helper code should also compile against the shared control-type definitions now used across ISYCommon.

Right now `m_passed`, `m_failed` and `m_filtered` are each allocated as `new int[41]` or `new bool[41]`. The summary says they are indexed by device type, with 41 entries and one per category slot. The comments beside them say "for each device type". In practice the status reporting indexes them by event type. So the 41 is a magic number that only happens to be large enough for the current set of event values. Nothing keeps it in step with the `EventTypes` enum. Adding a value past that bound would cause an index-out-of-range at runtime, and not a compile error.

The fix I want is to size all three arrays from the enum itself, as `(int)EventTypes.LAST + 1`. Then the count follows the enum automatically. I considered keeping a hard-coded constant with a bigger margin, but that repeats the same mistake. I also considered switching to a dictionary keyed by the enum. That would mean touching every caller that indexes these arrays as ints, and that is probably more churn than the problem needs. The plus one matters because `LAST` is an index of the final member, not a count. Without it, the highest event type would fall off the end. I also need to check that `LAST` really aliases or equals the highest real event value and that no value is negative or sparse. Otherwise some slots go unused or some are unreachable. I'll correct the summary and the inline comments to say "event type" so the next reader isn't misled.

In the same file, `CheckDeviceStatus` takes a control command typed as `AccessoryMgr.ControlTypes` and switches on `CLIMD`, `CLIFS`, `CLISPH` and `CLISPC`. The control types are now meant to live at the ISYCommon namespace level. So the parameter and the case labels become plain `ControlTypes`. The climate comparisons themselves should stay exactly as they are, still reading `n.Value(4)`, `n.Value(6)`, `n.Value(2)` and `n.Value(3)` and logging at `DEBUG1` on mismatch. This is a type rename, not a behavior change. Every other call site that passes an `AccessoryMgr.ControlTypes` value into this helper, or elsewhere, probably needs the same update. I'll need to look through the project for those.

The internal `StatusUpdate` and `CommunicationError` delegate declarations at the top of the namespace also come out of this file. Before removing them I need to confirm whether they are declared somewhere else in ISYCommon, which would cause a duplicate-definition error. The other possibility is that they are simply unused. If some code still constructs or invokes them, it has to be pointed at the surviving declaration.

For tests, I'd pin down three things. First, each of the three arrays has length `(int)EventTypes.LAST + 1`. Second, incrementing `m_passed` or `m_failed` and toggling `m_filtered` at the highest event type index succeeds. Third, `CheckDeviceStatus` still returns true for a thermostat whose mode, fan mode, heat setpoint or cool setpoint matches the given status, and false with a debug log when it doesn't, using the namespace-level `ControlTypes` values.